The field order for the StartUnicastDiscovery descriptor (message 535) cannot be adjusted without editing the descriptor class itself. I want a way to reorder its fields from a separate part of the class, so field presentation can change without touching the registration metadata, and without changing anything when no ordering is supplied.

Today StartUnicastDiscoveryDescriptor is a plain internal class. It passes its request and response types, the id 535, names and Categories.Developer to the MessageDescriptor base, and it overrides Options to return InternalMessage. Nothing lets another source file step into how its fields are ordered. I will make the class partial and declare a partial void hook that takes an IFieldDescriptor array. Another part of the class can then sort the array in place.

I prefer this to a new virtual on MessageDescriptor, which would touch every descriptor. A partial method stays local to this class. If no other part implements it, the compiler drops the declaration and any call to it, so current behaviour is unchanged. Partial methods must return void, which is why the array is reordered in place and not returned. I still need to check where this descriptor builds its field list and call the hook there. A test should pin two things. Without an implementation, the field order stays the same. With one, the fields come out in the new order. In other descriptors I will also shorten MessageDescriptor.Categories to the inherited Categories name, which is only a tidy-up.